The test helper that creates a solid collider object for the interaction ray sets the object's layer, position and box size only after the component has already woken up. Its Awake therefore sees default values. Tests that depend on a spot's initialisation need Awake to run with the object fully configured.

Right now Rig.Solid calls Scenery.Make<T>, which probably activates the object and runs its Awake at once. Only after that does it set the layer, the position and the BoxCollider size. So any component whose Awake reads its transform, its layer or its collider starts with default values. The new assembling tests make an AssemblingSpot through Solid, and that spot appears to set up its AssembledObject on wake. The same tests build their own scene objects inside EngineHost.BuildScene, so there is already a way to defer activation until the setup is done.

I'll wrap the make-and-configure steps in EngineHost.BuildScene and capture the result in a local so the signature and return value don't change for existing callers. This is better than reordering the calls, because the object doesn't exist until Make returns. It is also better than adding a setup hook to Scenery.Make itself. One thing to check is whether BuildScene can be nested or called more than once per test. A test should confirm that a component's Awake sees the final position, layer and collider size.